Several loading routines in the window code use local variable names that make them hard to read: a preset record named after the XML file (MoreDxSetData), abbreviations like mqus, mpm, xel and xe, a single-letter `a` used both as a query range variable and as a slot number, and misspelled plurals such as textboxs and Voltagetextboxs. The list helpers for read and set ports have the same problem (NList, WList). I want these locals given clear, consistent names so the code is easier to maintain. Behaviour must stay exactly the same.

The quick-preset loader builds six `MultiQuickData` records when there is no saved file. Otherwise it loads `MoreDxSetData.xml` and reads each `Temp1` element's Num, Voltage and Current. The code that fills the textboxes finds the voltage and current textboxes under `MultiQuickCanvas` and, when exactly six presets were read, writes each preset into the box at its Num position (1 to 6). The port loader reads `MultipleMOModels.xml` and builds a `MultiplePortModel` for each `Temp1` entry, with a zero-padded GridNum and "--" placeholders. It adds each model to `multiplePorts`, builds its grid row, and then increments the counter. All of this works. The trouble is only with the names.

Here are the names I mean. A local called `MoreDxSetData` reads like a type or a file, not one preset. `mqus` and `mpm` are abbreviations of the type names. `xel` and `xe` say nothing about what they hold. `a` is reused in two unrelated roles in the same area, once as the LINQ range variable and once as the parsed slot number. `textboxs`, `Voltagetextboxs` and `Currenttextboxs` mix casing and misspell the plural. I plan to use `preset` for a `MultiQuickData` in both branches, `root`, `element` and `entry` for the XML handling, `slot` for the parsed Num, `textBoxes`, `voltageBoxes` and `currentBoxes` for the controls, and `port` for a `MultiplePortModel`. In the helpers that collect read and set ports, `NList` and `WList` become `readPorts`, `readAddresses`, `setPorts` and `setAddresses`, so the name says which list it is.

I am keeping this a pure rename. The code invites other changes. The comment warns that a `Temp1` entry missing Num, Voltage or Current throws and stops the load. `int.Parse` on Num could also fail. The four helper methods could be collapsed into LINQ `Where` calls. Each of these would change behaviour or need its own review, and mixing them in would make the rename harder to check. The existing comments about six presets, slot selection and GridNum padding stay as they are because they remain accurate.

Scoping needs care. `preset` appears in both the `if` and `else` branches. Those are separate blocks, so the compiler accepts it. `root`, `entries` and `entry` are reused in the port loader, which lives in a different method. I still need to check that the class has no field or property named `port`, `root`, `entry`, `slot` or `preset`. A local would silently shadow one and confuse readers, though it would still compile. Within a method, `element` as a query range variable must not clash with any enclosing local.

Other files follow the same naming pass, as the port-list helpers show. Anything that refers to these locals is inside the same methods, so nothing outside needs updating. A search for any leftover references to the old names is still worth doing, to catch anything the compiler would not flag.

Tests should pin down that nothing observable moves. With no preset file, six presets are produced with Num 1 to 6, a voltage of zero in the local decimal format, and the judged maximum current. With a file of six entries, each Num in 1 to 6 fills the matching voltage and current textbox, and other numbers are skipped. With the port file, each model gets a GridNum equal to the running count plus one, padded to three digits, along with the read and set flags, address, remarks, model name, and the offline status. The read and set helpers return the same ports and addresses as before.